When I edit an existing stock transfer, I can delete its last product line. The grid is then left with no rows and no footer, so I can't add products back and the transfer is stuck. Also, changing the transfer date while adding or editing reloads the record and throws away what I've entered. Both should keep my work.

In the grid's row-command handler, the DeleteRow case removes the clicked row from the DtExternal table in ViewState, using the grid row index directly as the table index. In add mode a placeholder row keeps the footer alive. Edit mode has no placeholder, though, so deleting the only remaining line empties the grid, and an empty grid renders no footer to add lines from. Rather than reworking the grid to keep a footer or inject a placeholder in edit mode, I'll refuse the delete when FormMode is EditMode and DtExternal holds exactly one row. In that case I show a warning through Common.ShowMessage and break out before the row is touched. The warning tells the user to add another product first.

Separately, txtTransferDate_OnTextChanged always calls ShowData(txtTransferID.Text). In add mode the ID is only a preview, and in edit mode the reload wipes unsaved changes. So it should return early in AddMode or EditMode. A test should edit a transfer, delete down to one line, try to delete that last line, and assert the warning text appears and txtTotalQty is unchanged. It should then confirm the update still saves.